The eWUŚ account check in the structure dialog no longer matches the current set of eWUŚ response results. It still compares against the old ERROR, CHECK_FAILED and SUCCESS values, so it breaks against the current result type and does not line up with the other eWUŚ dialogs. The error, wrong-data and success messages should appear for the right outcomes again, on both the old and the version 3.0 service.

The dialog calls EWus3Manager.CheckAccount when cbNewEwus is checked and EWusManager.CheckAccount otherwise. It then compares the returned NfzeWUS.NfzEwusResponse.Results against ERROR, CHECK_FAILED and SUCCESS to choose one of three messages. The Results enum is now shared with patient and term checks, and the names those checks use (UnknowkException, AuthenticationException, AuthorizationException, AuthTokenException, Insured, NaN and so on) replace the old account-check names. The account dialog under OnlineServices is being moved to the same values: UnknowkException for a general failure, AuthenticationException for wrong credentials, and NaN as the outcome that leads to saving the account. I'll use that same mapping here so both dialogs read one result the same way. I'm keeping the odd spelling UnknowkException because that is how the member is spelled.

The three messages and their texts stay as they are. Both branches need the identical change, because they differ only in which manager they call. Any other result, for example AuthorizationException, still shows nothing, just as unmatched values did before. Using NaN for success is not obvious from the name, so I still need to confirm in both CheckAccount implementations that NaN is what they return when the login works. A test should call each manager with results standing in for a general error, bad credentials and success, and check that the matching message appears for each one on both paths.